When a player enchants a bluebird for the first time, the client should charge the bluebird's own price of 400 gold, not the white puppy's 500. Today a player who holds enough gold for the bluebird can probably still be refused, or charged as if it were another pet.

The pet enchant panel compares the player's gold against a cost before it sends the enchant request (89, 13). The comment I will put on the test says the bluebird's first enchanting costs 400 gold while the white puppy's costs 500. The symptom points to the cost being read from the wrong table row. That is probably the first pet's row or one fixed row, instead of the row for the selected pet's kind. The fix is to find the cost from the selected pet's own entry. Copying in a per-pet constant is the other option, but it would drift from the data.

A test should give the player a balance between the two prices, 450 gold. It should open the pets, select Pet1, and press the enchant button on the pet screen and then on the enchant panel. It should then check that 89/13 is sent. With 450, a wrong lookup fails the check, because 450 covers 400 but not 500. I still need to look at whether later enchant levels read the same row.